If the port is closed and then reopened while the background polling loop is still running, that old loop can pick up the new port and keep running alongside the new one, so two loops read the same data. Worse, an IO error seen by the stale loop can close the freshly opened port. A close-then-open cycle should retire the old loop cleanly and leave the new connection alone.

PollDataReceived reads this._cancellationTokenSource and this._serialPort afresh on every check. Close probably cancels the token and clears the port field, and Open probably installs a new port and a new token source. So if a reopen happens between iterations, the old loop sees a live token and an open port and simply carries on with the new instance. The null-conditionals on BytesToRead and Read only cover the field going null mid-iteration; they do nothing about it being replaced. And on IOException the handler calls this.Close() unconditionally, which at that point may tear down the port that a later Open just created. I'll capture both fields into locals once, at loop entry, so each loop is bound to the port and token it started with. With a captured local the null-conditionals can go: the port is checked for null and IsOpen at the top of the loop, and a concurrent Close then surfaces as an exception that the existing handlers deal with.

In the IOException handler I'll call Close only when ReferenceEquals(serialPort, this._serialPort) still holds, and then return. Returning ends this loop whether or not it closed anything, so it no longer depends on a later token check. The same treatment applies to the Mac serial-port class, which has the same loop, except that its handler keeps its continue instead of returning. A test should reopen during polling and check that the old loop exits and the new port stays open with only one reader. A second test should force an IOException on a port that has since been replaced and confirm that the new port is not closed.